Rollback does not restore registry values correctly unless they are simple one-line strings or numbers. A multi-string or binary value comes back as the literal type name. A string with line breaks corrupts the record file, and text outside the system code page can be lost. An expandable string comes back with its variables already expanded. After an aborted update, every recorded value should return with its original data and kind. The record file and the registry keys used during recording and rollback should also be closed when they are no longer needed, including when replaying an entry fails.

AddRegistryValue records a value as a block of lines: the BEGIN_REG marker, the key path, the value name, the data, the value kind and END_REG. The data comes from regkey.GetValue(name) and goes out through WriteLine(obj), which means ToString. A byte[] becomes "System.Byte[]" and a string[] becomes "System.String[]". A string with CR/LF spreads over several lines, so ApplyRolbackRegistry reads the wrong lines when it parses the block. The file is written in Encoding.Default, so some characters may not survive. GetValue also expands environment variables by default. An ExpandString like "%HOME%\bin" is therefore recorded in its expanded form, and SetValue then writes that expanded text back under the ExpandString kind.

I will keep the line-based format and make the data field safe to store on one line. Binary data is written as the Base64 of its raw bytes. Every other value is written as the Base64 of its text in UTF-8, and a multi-string is first joined with NUL, which cannot occur inside a registry string. Base64 is plain ASCII, so the code page of the file no longer matters and a line break can never appear in the data. I will read the value with RegistryValueOptions.DoNotExpandEnvironmentNames so the recorded text is exactly what was stored. I considered escaping newlines or adding a per-kind serializer, but those would still need separate handling for each kind. A single decoding rule is enough. In case 3 of ApplyRolbackRegistry I decode the Base64 and choose the value object from the stored kind: the bytes for Binary, the text split on NUL for MultiString, and the text for everything else. DWord and QWord go back as text, as they did before, and SetValue converts that text to a number. Record files written in the old format would probably fail in Convert.FromBase64String. They should only exist for the length of one update, but that is worth checking.

The other part of the work is cleanup. In DoRollback, rollbackStream.Close() is only reached if every entry replays without an exception. I will wrap the replay loop in try/finally so the reader is always closed. The keys opened along the way are never closed: the subkey opened in AddRegistry, the key opened in ApplyRolbackRegistry, and the parent key used for DeleteSubKeyTree. I will close each of them once it is no longer used. Callers that get the same key handles through other paths probably need a look too.

Some edge cases matter here. An empty string or an empty byte array becomes an empty Base64 line and decodes back to empty data. A NUL byte and the bytes 10 and 13 inside a binary value do not reach the text file as raw bytes, because only their Base64 form is written.

The test should create a subkey holding four values: a two-element multi-string, a binary value with 0, 10, 13 and 255, a string containing "\r\n", and an ExpandString with a variable in it. It should record a value name that does not exist before recording the key, then overwrite every value and run DoRollback. It should then assert that each value has its original data, that the expandable string is unexpanded, and that its kind is still ExpandString. Recording a missing value first checks that the rollback reaches and restores the entries recorded after it.